In the Slot68 Santa feature, the star objects that fly out of Santa's gift are not cleaned up properly. Both the recycling step and teardown try to detach them from the star holder, but they are not children of it. The result is that stale stars linger or detaching does nothing. Flown stars should be removed from the node they actually belong to, both after the animation and on disposal.

In the Santa flight routine, the code looks up a gift position node, returns early if it is missing, then builds SantaStarCount fly objects and tracks them in _santaFlyObjects. Recycling and teardown both call _starHolder.RemoveChild on each tracked object, and teardown only does so when _starHolder is non-null. The removal target differs from the node the fly objects probably hang from, the gift position. RemoveChild on the wrong parent likely does nothing, so the stars are never detached. I'll keep a reference to the gift position node in a new field, _santaGiftPos, set it right after the null check on giftPos, and use it as the parent in both removal sites. This avoids looking the node up again during cleanup. I should still confirm where the stars are actually added as children.

Edge cases: if the flight never ran, _santaGiftPos stays null. Teardown checks _starHolder now, so its null check has to move to that field. The recycling loop does not check, but there _santaFlyObjects should be empty unless the flight ran and set the field. The list is cleared after each pass, so a repeated cleanup is harmless. A test should run the Santa feature, recycle it, and check that the gift node has no leftover star children and the list is empty. A second test should dispose the feature mid-animation and check the same.